In the enquiries dashboard paging code, the value read from the DataTables "start" field is stored in a variable named recordsPerPage. It is really the zero-based offset of the first row. The misleading name makes the page-number calculation hard to read and easy to break, so it should say what it holds.

The action reads "start" and "length" from the posted form. "length" becomes pageSize, and "start" is converted into a variable called recordsPerPage. That name suggests a page size, but the value is the index of the first requested record. RequestingPageNumber is then computed as recordsPerPage / pageSize + 1. The arithmetic is right for an offset, but anyone reading it would think a page size is being divided by a page size. I'll rename the variable to startIndex in both places it appears, so the formula reads as offset divided by page size plus one. This fits the other controllers, where unclear locals are getting descriptive names.

Behaviour stays the same: same parsing, same null fallback to 0, same formula. One edge case is untouched. When "length" is absent, pageSize falls back to 0 and the division would fail. I won't mix a fix for that into a rename. A quick check that start 0 maps to page 1 and start equal to pageSize maps to page 2 is enough to confirm nothing moved.